The accounting export partial class still leans on the GarletorSharedClasses namespace and the old GarletorAccountingExports name, so it cannot build on its own inside BelraBex. It should compile as SdlAccountingExports, the name callers will use, and be easier to call: short addLink and getWebResponse calls should work without spelling out every trailing argument.

Every part of this partial class currently declares itself as GarletorAccountingExports, and this part imports GarletorSharedClasses. The other parts also compare against Enums.AccountingSystemType. All parts have to switch to SdlAccountingExports together; a partial class split across two names would stop compiling. This part also declares the static mIsPost and mRePost properties. Another part still sets and reads mRePost, so the fields must be declared in exactly one part. I probably drop them here, but I still need to check that the other part, or some file I have not opened, really declares them. Otherwise the build fails.

For the non-tax addLink shorthand, I give pLink_TransactionID a default of -1, pInternalGuid default(Guid), and pPost_InvoiceID -1. Alongside, getWebResponse gets pExportID = 0. The overload that takes a leading bool cannot become ambiguous, because its first parameter is a bool and not an int. A test should show that a short addLink call forwards -1, an empty Guid and -1. It should also check that existing full-argument calls behave as they do today.